When the orientation list is rebuilt for a new template, an orientation the user picked explicitly is sometimes lost. If the template's own label has the same text as the user's choice, the selection jumps to the template entry. If the choice was an extra appended label that the rebuild no longer adds, it falls back to the first item. An explicit choice should survive the rebuild as that same explicit choice.

Before the rebuild, the code remembers the selected orientation by its text, because Items.Clear resets the selection and the indices shift. It then restores it with Items.IndexOf. Index 0 is always the template entry, either "As in template" or the template's orientationLabel. IndexOf returns the first item whose text matches, so an explicit pick such as a fixed option can resolve to index 0 whenever the template's label reads the same. That quietly turns "use this orientation" into "follow the template". Separately, if the previous pick was an appended label that is neither a fixed option nor the template's own, it no longer exists after the rebuild and IndexOf gives -1, which becomes 0.

I also want to keep the previous index, not only the text. If it was 0 or nothing was selected, the result stays 0. Otherwise I search only from index 1 upward with an exact string comparison, and if nothing matches I append the old text again and select it. I prefer this over tweaking IndexOf, because only the position tells the template entry apart from an explicit choice with the same text. Tests should cover three cases: an explicit choice whose text equals the new template label lands on the later item, not on 0; a dropped appended label is re-added and selected; and a template-entry selection stays on 0.